The check button in the PriteDex question template is never wired to its command, so tapping it does nothing. The page is built in code, so looking up the element named "Page" finds nothing. The button should run CheckClassCommand for its question row, as intended.

Today the template builds a Button and binds its Command to "BindingContext.CheckClassCommand" on a source found with FindByName("Page"). Inside the template the binding context is the question, so the command has to come from the page's own context. The page is built in code rather than XAML, so there is no name scope, and FindByName probably returns null. The binding then has no usable source and the command stays empty.

I'd rather point the binding at the page directly through the Page reference, which InitializeComponent sets, than try to register a name scope just to keep the lookup working. This matches how the MeetDetailPage templates bind to their root. The CommandParameter binding to "." stays as it is, so the question row is still passed in. I still need to check that Page is set before this template runs. A test should confirm that tapping the button calls CheckClassCommand with the row as its parameter.